Three behaviours of the appointment scheduling module have no automated tests. The first is colour marking of an appointment by a field of its delivery address. The second is sending an SMS through the gateway. The third is the reschedule dialog storing the old and new times.

Any of these can break without anyone noticing. Each depends on configuration rows, an external log or form state.

I want the existing Gantt test class to cover all three against the real test database, so that a regression shows up. The tests must clean up after themselves and must not depend on leftovers from earlier runs.

The test class already follows a clear pattern. Its setup routine deletes rows it might have left behind: the test position 'GT-P1', the test staff member and that person's RegelArbeitsZeit entry. The existing tests create appointments through helpers like Anlegen and oTermine.addNew, then check values such as IstZeit. Raw SQL goes through the Sql and Wert helpers with positional @p0 parameters. I want to keep that style, so each new test runs as an integration test against the database rather than against mocks.

For colour marking, the behaviour is driven by configuration. The GrdFelde entry MONTFARBKENNUSE turns the feature on. MONTFARBKENN names the source field, here LIEFERADRESSE.BENUTZERFELD1. A row in MontStrgEinstellungen maps a pattern to a background colour and an image index. I seed an address 'GTADR1' whose BenutzerFeld1 is 'Wartungskunde' and a rule with pattern 'wart*' and ImageIndex 5. The Art value 3 probably selects this kind of rule; I still need to confirm that in the code that evaluates the rules. The test pins two things. First, that matching is a wildcard prefix that ignores the upper-case W in the data. Second, that after oTermine.addNew the FarbkennzeichnungIconIndex is 5 both on the clsTermin object and in the stored MontStrgTermine row. Checking only the object would miss a save path that forgets the column. I still need to check that addNew computes the index at insert time at all. If it does not, that part of the code has to change as well.

Since these rows are global configuration, leftovers would affect other tests. So the setup removes both GrdFelde keys, any MontStrgEinstellungen row tagged with TextbausteinInhalt 'GanttTest', and the 'GTADR1' address. Tagging the rule through TextbausteinInhalt lets me delete only my own row without touching real settings.

For SMS I do not want a real send. The check is that clsSMS, after Init with AppPath and LOGIN, hands the message to the gateway and that it ends up in bnNETSMS.log as number, tab, text. The log may already exist from earlier runs, so I record its length first and search only the part written after that offset. That keeps the test independent of history. I call Dispose before reading, in case the writer buffers or holds the file open. Whether the gateway in the test environment really writes that log this way still needs a look.

The reschedule dialog frmTerminverschieben is the hardest to test. It needs TerminALT and TerminNEU set before it shows. I call Show and then DoEvents so the Load logic runs, and I check that txtInterneBemerkung is filled with the text starting "Achtung Terminverschiebung". I find the controls by name, because the test cannot reach them otherwise. Clicking bnnetspeichern should update TerminALT to the new start. It should also write a row to MontStrgTerminVerschiebungMM with TerminVonAlt and TerminVonNeu for that fkTerminID. TerminNEU gets empty strings for TypNr, Adresse and Beschreibung so the dialog does not hit Nothing values.

The remaining risk is the test runner. A WinForms form inside xUnit needs a thread that can host it. If the runner's thread does not allow that, the test will need an STA setup. I will find out when the suite first runs.